The MiniGame185 win screens, and other mini games that show the response's totalWin, stop building once the response's total-win field changes type. The shown coin win must stay truncated toward zero, for example 1234.9 shown as 1234.

Today both win paths in MiniGame185 pass response.totalWin straight to System.Math.Truncate. One builds resultMessage alongside the win. The other fills "TotalWinResult" on winMessage before ProceedMessage. The response type probably changes elsewhere, so this call no longer picks a single overload. With an integral or other custom-typed field, the compiler cannot choose between the double and decimal versions. I cast the value to double before truncating. That keeps the present double behaviour: truncation toward zero, and the same boxed type reaching SetValue. Switching to the decimal overload would change what the message consumers receive, so I don't do that.

The same call appears in the wheel mini game, for both messages, and in MiniGame273's Math.Round with MidpointRounding.AwayFromZero. They need the same cast. Other users of totalWin still need a look. A whole-number total loses nothing through double unless it is beyond about 2^53. A test should confirm that 1234.9 still shows 1234, negatives truncate toward zero, and 12.5 still shares as 13.